The safes test only fakes the safe level: it closes the window, sets the match-3 type by hand and calls a helper that declares the level won. It never proves that a safe level can really be played from the safes window with the shipped bundles, that a loss gives no key, or that a retry then a win pays exactly once. A retried safe level seems to pay its level reward more than once. I want the test to play the whole path on the field and in the garden, and a retry to pay out only once.

Today SafeOpensWithTheKeysOfItsLevels boots with TestGame.Boot, opens the safes window through the HUD's play and NoLevelsTrySafes, and checks the locked first safe ("0/1", Locked, reward "300"). It then closes the window, forces Match2Type.Safe through LevelLoadController and calls WinLevel. So the window's own Play button, the TasksForLevel window, the field, the out-of-moves and retry flow, and the walk back to the garden are never covered. It ends by finding "safe_1" in Progress.Mails, which shows a mail exists but not that claiming it pays anything.

I want the test to follow what a player does. It boots with the shipped bundles through BootWithBundles and checks that "settings" is loaded, so the real safe level and its balance are used. It taps Play in the OpenSafes window, starts the level from TasksForLevel, and checks the move count is 20. Then it loses on purpose: it sets MovesCount to 1, plays a move that avoids matching, closes OutOfMoves, and on TryLevelAgain checks that CollectedKeysAmount is still 0 before tapping Retry. After the retry it waits until CanIMatch is true with no taps. It plays until IsCompleteWithoutFly, taps Continue on LevelComplete and waits for Level_scene with no loading queue.

Losing first and then retrying is what brings out the double pay. A retry calls Initialize on the same match-3 logic object again. Initialize reloads things like the move count from currLevelBalance but leaves the _rewards list alone. So whatever the first attempt put in it is still there when the second attempt is won, and the win probably pays it again. The fix belongs in Initialize: start _rewards as a new empty list each time, with a short comment saying a retry starts its rewards afresh. I could instead clear the list in the retry path or when the level is lost. But Initialize is the one place every attempt passes through, so resetting there also covers any other way the logic gets initialized again. The wider question of which other fields survive a retry still needs a look.

Back in the garden the test pins the result. CanOpenCurrentSafe must be true, Progress.Match3Level must be 3, and coins must be exactly the starting amount plus 50. That one number is what catches a level reward paid twice. I take the coin count just before tapping Play, so anything the boot or story gives out does not count.

Next the test checks the safe itself. Tapping the HUD's play again must show "1/1" keys in the window. The test waits for CurrentSafeNum to reach 1, then checks that the first safe is Devastated and the second is Locked. After that it closes the window and opens the inbox through the mails notification in GameUI. It finds the single row whose Origin.MailId is "safe_1" and taps its Button. Coins must then be the start plus 350: the 50 from the level and the 300 shown on the safe. So the mail reward is paid, and paid once.

I also rename the test to SafeOpensWithTheKeyOfItsLevelPlayedOnTheField, switch the run to a "{}" save so it starts clean, and rewrite the summary to match the new flow. The RunFrames waits after tapping Play, after the win, after returning to the garden, after opening the safe and after claiming the mail leave time for the animations. Waiting on real conditions with RunUntil, rather than counting frames, makes a hang fail with a clear message.